The batched company-info response handling in the GetYwczInfo completion path walks three levels of nested dictionaries with loop and local names like pair1, pair2, dictionary2 and dictionary3. A reader cannot tell which level is the top-level response, which is the "data" payload, and which is a single sub-request result. I want those names to say what each level holds, with no change in behaviour, so the parsing is easier to follow and maintain.

Right now the code turns receivedData into a dictionary. It looks for top-level keys containing "data" and casts that value to a second dictionary. Inside it, it picks entries whose key contains API_SEARCH_GLCUST_ASYNC_TAG, casts each value to a third dictionary, and serializes that back to JSON. The JSON is then deserialized as a ZtInfoResponse and converted through Ztinfo. The comments already explain the intent, but the numbered names (pair1/pair2, dictionary2/dictionary3) make the reader map numbers to meanings. My plan is to rename them: topEntry for the outer loop variable, dataDictionary for the "data" payload, dataEntry for its entries, and subResult for one sub-request's result.

This is a pure local rename. Every key check, cast and serialize/deserialize call stays the same, and so do the null and success checks, so the behaviour cannot change. I keep the existing comments, since they still read correctly against the new names. All renamed identifiers are locals inside the loops, so nothing outside the method needs updating. I don't plan any new test. Any existing test that feeds a batched response with one or more company-info sub-results should still pass unchanged and would catch a missed rename, although a missed rename would already fail to compile.